The DXGraphics class keeps several pieces of purely internal state as private auto-properties: the back-buffer surface, the current opacity, whether additive blending is on, and the blend rate. No other code reads or writes them, and no getter or setter adds any logic. Declaring them as properties suggests they are part of the class's surface when they are really just working state. The class should hold this state as ordinary private fields named in the usual field style, so the code reads consistently. Behaviour must not change at all.

DXGraphics currently declares MainSurface, Opacity, Blending and BlendRate as private auto-properties. MainSurface is set from Device.GetBackBuffer in the initialisation path and then used as the render target. It is passed to SetSurface in BeginSprite, read for its description and locked in GetScreenShot, and disposed in Dispose. Opacity, Blending and BlendRate get their defaults at declaration (1F, false, 1F), are reset in initialisation and in BeginSprite, are compared and updated in SetOpacity and SetBlend, and are read in ApplyBlendState to build the texture factor and blend factor. Everything is private and nothing has accessor logic, so the property syntax adds nothing.

I want plain private fields with underscore names: _mainSurface, _opacity, _blending and _blendRate. This matches how private state is normally written in C#. It also separates them clearly from the members that really are properties. CurrentSurface and WhiteTexture are public with private setters, so other code reads them, and they stay properties. Sprite probably falls in that group too, but I only touch the four private ones. I keep the initial values 1F, false and 1F on the new fields so a freshly built object starts in the same state as before.

I also thought about making the fields readonly or simply leaving the properties alone. Readonly doesn't fit. _mainSurface is assigned in the initialisation method, not the constructor, and that method may run again after a device reset, so it has to stay writable. The other three are changed by SetOpacity and SetBlend calls. Leaving the properties would be harmless, but then private state would be named like API. Plain mutable fields are the least surprising choice.

Every reference has to be renamed: the initialisation block, Dispose, BeginSprite, SetOpacity, SetBlend, ApplyBlendState and GetScreenShot. The logic must stay exactly the same. The early-return checks in SetOpacity and SetBlend still compare floats with ==, as they do now. The Sprite.Flush happens before the state changes, then ApplyBlendState runs. In ApplyBlendState the TFactor versus Diffuse choice still depends on whether opacity is below 1F. The additive branch still builds the blend factor from the rate in all four channels. Dispose keeps the null-conditional call on _mainSurface, so disposing before initialisation is still fine.

Since the members are private, no other file can refer to them by name. If anything touched them through reflection, a rename would break it, but that seems unlikely for rendering state and I can check with a quick search. Serialization isn't an issue because the class wraps live device objects.

No new tests should be needed, since this is a pure rename. Existing checks, if any, should still pass. They would cover SetOpacity not flushing when the value is unchanged, SetBlend flushing and changing the device blend states when either the flag or the rate changes, BeginSprite resetting to full opacity with no blending, and GetScreenShot producing a bitmap the size of the back buffer. A clean compile with no leftover references to the old names is the main confirmation.